The Turnip growth test assumes a freshly planted seed jumps straight to "grown" in one step. Turnips are meant to pass through a "sprout" stage first, so the test should follow that progression. It should also confirm that the grown plant can be picked and does not grow any further, which keeps the growth chain honest.

Right now the test plants a Turnip seed and checks that it needs watering, that its stage is "seed", and that it can grow. It then calls MakeGrowTile once and expects "grown", and expects CanGrow to be false afterwards. That encodes a single-step growth chain. The Turnip plant data probably now defines (or should define) an intermediate "sprout" stage. If it does, the single MakeGrowTile call yields a sprout, not a grown tile, and the test breaks. I still need to look at the plant data to confirm the stage order.

I'll walk the chain explicitly. The first MakeGrowTile gives "sprout", and feeding that tile back into MakeGrowTile gives "grown". This pins the exact order rather than only the end state. I'll also assert CanBePicked on the grown tile, so the final stage is harvestable and not just terminal. The existing check that CanGrow is false on the grown tile stays. The test name and summary change to "stage by stage" so they no longer claim one step.